The test classes in the framework test project label themselves with "Job" numbers. ThreadingTests has "Jobs 21 to 24" in its summary and a "// Job N" comment above test methods. These numbers refer to an old work plan that means nothing to someone reading the tests now. The summaries and test names should speak for themselves, with no leftover tracking labels.

ThreadingTests opens with a summary saying it covers "Jobs 21 to 24", then names tasks, dispatchers, locks and sequence tracking resolved from the started framework. Four of its tests have a "// Job N" comment above them: TaskRunsOnThePoolAndReturnsItsResult, DispatcherRunsQueuedWorkInOrderOnItsThread, LockExcludesASecondHolder and SequenceTrackerOrdersStepsAfterTheirDependencies. These labels tell a reader nothing the method names don't already say. They also go stale as soon as tests move or are renumbered. Renumbering them in a more meaningful way would keep that coupling, so I'll drop them completely. The summary already lists the areas covered, so it only needs to begin with "Tasks" in place of the job range.

This is a comment-only cleanup and changes no behaviour. The test bodies, the _factory field and the xunit attributes stay exactly as they are. The same pattern appears in CollectionsTests ("Jobs 5 to 7") and SerialTests ("Jobs 11 to 19"), so those summaries change in the same way. Other test files probably still carry "Job" markers and need a search. No new test is needed, though the suite should still build and pass unchanged.